In the step-limited level mode, the level's HUD dialog never appears: players can't see their steps, score or gold update while playing. The dialog should appear when a step-limited level starts and close when the game is torn down.

When GameLogicManager.singleton.GameMode is StepLimited, the start path sets the scene data, spawns the hexagon set, calls PlayStartLevelAnimation and shows m_Button_Pause on DlgStepLimitGame. But it never makes the dialog itself visible. The teardown path hides DlgTop and DlgPause but leaves DlgStepLimitGame alone. Elsewhere, the score and step refreshes are gated on DlgStepLimitGame.singleton.IsVisible(), so while the dialog stays hidden those refreshes probably never run.

I'll call SetVisible(true) on the dialog before HexagonSet.singleton.Spawn. That way the start animation and the pause button act on a shown dialog, and anything triggered during spawn sees it as visible. In the clear path, I'll hide it next to DlgTop and DlgPause so a later endless game doesn't inherit it, and so the IsVisible checks stay false outside the level mode.

A test should check three things. The dialog is visible after a step-limited start. It is hidden after clearing. It is not shown when starting other modes.